The endpoint that tells a client whether a shift sequence definition of a shift schedule can be removed gives the wrong answer. It reports whether the definition can be edited, along with the editing reasons. A client that shows or blocks a delete action based on this response is therefore misled. The endpoint should return the real removability of the definition, with the reasons that belong to removal. The controller must also keep compiling against the current shift configuration evaluation calls.

The removability action takes `shiftScheduleId` and `idOfShiftSequenceDefinition`. It then calls `shiftSequenceDefinitionCore.GetShiftSequenceDefinitionEditabilityWithReasonsAsync`, and a comment openly admits that this asks for editability. Whatever rules differ between editing and removing a definition, the client never sees them. I will call `GetShiftSequenceDefinitionRemovabilityWithReasonsAsync` with the same three arguments and drop the comment, since it only described the mismatch. I am assuming the removability result has a shape the rest of the action can still map the same way, as the editability result was. I need to confirm that, along with the reason codes the client expects. A test should use a definition whose editability and removability differ and check that this endpoint reports removability.

In the same controller, the rotation evaluation calls the two methods of `shiftConfigurationEvaluationCore` with named arguments. Those names should match the core's current parameter names. For `GetAssignedDailyShiftScheduleOfShiftSequence` I will name them `shiftSequence`, `sequenceStartDate` and `relevantDate`. For `GetDeviantAssignedDailyShiftSchedule` the first one is `bookingTimePeriodOfRegularShift`. I probably need to check the core signatures to make sure these names are right. I am keeping named arguments rather than switching to positional ones, because several of the values share a type and positional calls could silently swap dates.

The values passed are the same as before. These are `shiftSequenceIds`, `shiftGroup.SequenceStartDate.Value` and `date` for the first call. For the deviant call they are the daily shift schedule time frame, `holidaysForTargetPeriod` and the settings DTO. The `.Value` access still relies on the `IsCompletelyConfigured` filter that the surrounding comment mentions. Existing tests for the rotation evaluation should pass unchanged.